In the FlashBang script, the two private fields that track the overlay's alpha during fade-in and fade-out are named backwards. `maximumValue` is actually the alpha that rises from 0, and `minimumValue` is the alpha that falls from 1. A comment in `Start` only exists to warn readers that the names mean the opposite of what they say.

Anyone reading or tuning the effect is likely to misread the logic. The fields should have names that describe what they do, so the warning is no longer needed. The flash's behaviour must stay exactly the same.

Right now `Start` sets `maximumValue` to 0 and `minimumValue` to 1, and the overlay colour's alpha starts at 0. On each frame while the flash runs, as long as `maximumValue <= 1` it goes up by `Time.deltaTime * StartSpeed` and is written into the overlay alpha. After that phase, once `temp_delay` reaches zero, `minimumValue` goes down by `Time.deltaTime * EndSpeed` while it is `>= 0`. When the fade-out finishes, both fields are reset to 0 and 1 and `AudioListener.volume` is set back to 1. Re-triggering during playback sets the rising value to 0.9 and the falling value to 1. So "maximum" is really the fade-in alpha and "minimum" is the fade-out alpha, which is why the existing comment has to apologise for the names.

I'll rename them to `fadeInAlpha` and `fadeOutAlpha` and rewrite the `Start` comment to describe them directly. I considered swapping the old names between the fields instead, but "maximum" and "minimum" still wouldn't describe a moving alpha. The names should say which phase each field drives. Both fields are private, so the rename only touches this class. I'll check every use: the initialisation, both fade branches, the reset after fade-out, and the re-trigger path. Each must keep its current value and comparison operator, so nothing changes in behaviour. That includes keeping the 0.9 re-trigger value and the existing note that a `StartSpeed` of 0 leaves the flash stuck in fade-in.

This is a pure rename, so a test should confirm behaviour is unchanged. Over one trigger, alpha should rise at `StartSpeed`, hold for `Delay`, then fall at `EndSpeed`. Audio volume should be restored to 1 at the end. A re-trigger mid-flash should jump the fade-in to 0.9 and restart the delay. Since Unity serialises only public or attributed fields, these private fields probably don't affect any saved scene data, but that is worth a quick check.